The local-config loading code in the mobile food service's data access layer has needless clutter. A helper takes an object argument it only casts and never uses. One string is formatted with no placeholders, and a variable name is odd. Tidy this without changing behaviour, so the code is easier to read and maintain.

ReadConfig is declared to take an object named time, and its only caller passes the literal 1. Inside, the value is cast to int into milTime, which is never used again. Even the doc comment admits this. The object signature looks like it was shaped for a timer or thread callback. That is probably why it takes object, but the only call I can find invokes it directly. I'll drop the parameter, the cast and the comment, and call ReadConfig() with no arguments. Before that I need to check the rest of the project for any delegate or timer that binds to ReadConfig's old signature. If one exists, it would stop compiling.

Two small fixes travel with this. The "请先安装云途在线助手！" message is passed through string.Format with no placeholders, so I'll assign the literal directly. The empty using block that creates the missing file names its stream file1, and I'll rename it to file. None of this changes runtime behaviour. A test should confirm that a missing local file still creates an empty file and that the error message text is unchanged.